The native callback handlers for the Gcm task builder's SetExtras, SetService and SetTag each store the converted JNI handle in a temporary local named `__ret` and then return it on the next line. The variable adds nothing and makes these handlers longer to read and review. Each handler should return the converted handle directly, with no change in behaviour.

In each of the three handlers, the code wraps the incoming Java argument with DoNotTransfer ownership. For extras and gcmTaskService it gets a managed wrapper through Java.Lang.Object.GetObject, and for tag it copies the string with JNIEnv.GetString. It then calls the matching builder method on __this, passes the result to JNIEnv.ToLocalJniHandle, assigns that IntPtr to __ret and returns it on the next line. Nothing reads __ret in between, so the local is pure noise. I am folding the expression into the return statement. The value and the order of evaluation stay the same, so the returned local reference is produced exactly as before.

I am leaving the argument conversion lines and their ownership comments untouched, because those are where the real reasoning about handle lifetimes sits. The Get*_Handler delegate factories are also left alone. Other handlers in this file probably use the same __ret pattern. They could get the same tidy-up later, but I am limiting this to these three for now. No new tests are needed, since behaviour is identical. The existing binding tests that call these setters from Java should keep passing. They should check that the returned handle is a valid local reference to the builder.